GetMapTexture can return a stale "_MapTex" texture. It searches the entire shared secondary-texture buffer, so when the current sprite has no such texture, a slot left over from an earlier sprite can still match. It should only consider the current sprite's textures.

Right now GetMapTexture asks TextureSprite to write its secondary textures into the shared SECONDARY_TEXTURES buffer. It only uses the returned count to bail out when that count is zero. After that it runs FirstOrDefault over the whole buffer, looking for the name "_MapTex". GetSecondaryTextures only overwrites as many slots as the sprite has, so any later slots still hold whatever an earlier call left there. A sprite with one secondary texture that isn't "_MapTex" can therefore pick up another sprite's map texture.

The fix is to keep the count from the call and limit the search to those first count entries with Take(count). I could clear the buffer before each call, but that costs work on every call and is easy to forget. Bounding the search by the returned count uses the API as it is meant to be used. I restructure the null check so the count is still zero when TextureSprite is missing, and the black fallback stays the same. If none of the filled slots matches, FirstOrDefault returns a default struct with a null texture, and the existing check still returns black. A test should call this first with a sprite that has "_MapTex" and then with one whose only secondary texture has a different name, and expect black the second time.